Many proxy business object files carry stale `using` directives for namespaces they no longer reference, such as the ObjectSpace and ObjectSpace.Queries imports here. This clutters the headers, hides the real dependencies and produces IDE warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file imports `Proxy.Business.ObjectSpace` and `Proxy.Business.ObjectSpace.Queries` next to the attributes, base classes, interfaces, objects and types namespaces it actually uses. I believe nothing in the file resolves a type through those two namespaces, so the imports are dead weight. The same pattern appears across the other business object files. One has a long run of Contracts.Service and Architecture imports, another has an unused Enums import, and another has unused aliases such as `Constants` and `IPackage`. I am treating this as one cleanup pass over all of them rather than fixing files one at a time.

The risk is small but real. If an extension method, or a type name that is ambiguous between two namespaces, quietly relies on one of these imports, dropping it either breaks the build or changes which type a name binds to. I want to check compiler or IDE unused-using diagnostics before deleting rather than trusting a quick scan. There is no behaviour to test. The check is that the whole solution still builds cleanly with no new warnings and the existing tests still pass.